The method that turns a MAC address byte array into a dash-separated hex string builds its result in a local called `str`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly, with no change in output.

The method walks over `mac`, and for every byte after the first it appends a "-" and then the byte formatted with `StringFormat.String_Format_X2`. It returns something like "00-1A-2B-3C-4D-5E". The accumulator is called `str`, so a reader has to follow the whole loop to learn that it holds the MAC text. I'll rename it `macString` at every use: the declaration, the empty check, both appends and the return. The local is private to the method, so nothing else needs to change.

I'm keeping this a pure rename. The loop could be rewritten with string.Join or a StringBuilder, but that would change how the code works and make the change harder to review. One quirk remains: the separator check compares the accumulator to string.Empty, not the loop index. The rename doesn't affect that, because a formatted byte is never empty. A test should check that a six-byte input still gives the same upper-case dash-separated string, and that a single-byte input gives no dash.